A balustrade section going downhill with its rail on the left is drawn from the wrong end. Its bottom corners are taken from the high end of the computed vertices. All four combinations of up or down and rail on left or right should pick the true low end.

The code picks `bottomLeftVertex` and `bottomRightVertex` from `mCalculatedVertices` using `isUp && !RailOnLeft ? 1 : 0`. The comment says this choice must allow for the reversal that `GenerateVerticesImpl` applies when `RailOnLeft` is set. The condition only handles one case of that reversal. For up with the rail on the right it takes index 1. Everything else takes index 0, including down with the rail on the left. In that case the reversal swaps which index is low, so the left and right bottom corners come out swapped. Up with the rail on the left happens to land on index 0, which is correct.

Both flags flip the low end independently, so the right condition is an exclusive or: `isUp != RailOnLeft`. This changes only the down-with-rail-on-left case and keeps the other three as they are. The rest of the code stays unchanged, including `minusZoom`, which depends only on `isUp`. I should still check that `GenerateVerticesImpl` reverses the order exactly as the comment says. A test should build the wireframe for each of the four combinations and check that the bottom corners are the lower vertices, on the correct sides.